The subway generation code, and a few scripts around it, carry redundant or dead code. Arrays are allocated and then thrown away at once. Booleans are wrapped in needless ternaries. Temporaries are declared and assigned in two steps. A local in the mission setup is written and never read. One collection check builds a whole array just to test whether it is empty. I want this cleaned up so the code is easier to read and allocates less, with no change at all to how lines, weather, day/night or missions behave.

In SubwayGenerator, each branch of the line_name switch first sets tunnels to a new SubwayNode array sized to the line's tunnel array. The very next statement replaces that with americanTunnels, germanyTunnels or englandTunnels. The fresh array is never used and is just garbage, so dropping the allocation changes nothing. The generation loop passes `Random.value > 0.5f ? true : false`, which is the same value as the comparison alone. It also stores the station's SubwayNode in a local only to call GetComponent<Station>() on it. I can chain that call directly onto Add's return. The Random.Range bounds, the six tunnel adds per station, the order of the random draws and the station naming all stay exactly as they are, so generation for a given seed is unchanged.

The same patterns show up elsewhere. SetWeatherOnLevel sets `rn` to zero and then reassigns it, and DayAndNight does the same with `d` before a redundant ternary. Both collapse to a single expression. DayAndNight currently calls UnityEngine.Random explicitly. Before I shorten that to Random I need to confirm the file doesn't import System, because then the name would be ambiguous. In GameEvents, st2 is assigned but never read, so it can go. SubwayData.ContainLine materializes a filtered array only to compare its length to zero. Lines.Any with the same predicate gives the same answer without allocating, and it relies on the System.Linq import that the existing Where call already needs.

This is behaviour-preserving cleanup, so nothing new needs testing. A useful check is that generating a line with a fixed seed produces the same node sequence and station names as before. ContainLine should still return true for an existing line name and false for an unknown one, and also for an empty list.